In the 出庫処理 screen, scanning a specific bottle's own label queues and issues the first bottle in stock for that reagent, not the bottle that was scanned. A label scan should queue and issue exactly that bottle, while a JAN, GS1 or ID scan should still take the first stock bottle.

Today the scan handler in FmShuKo resolves the reagent and fills the new grid row from RgDaDt(0): package, name, 入庫日, 使用期限, LotNo, comment and RgCtrlNoDtl. When the scan is a bottle label, RgCtrlNoDtl is non-empty and the exact-match branch finds that bottle in rowsDt. But the row still comes from RgDaDt(0), so the first stock bottle's data goes into the grid, and issuing acts on the wrong bottle.

I'll keep a RgDaRow that defaults to RgDaDt(0) and set it to rowsDt(0) once the exact-match branch has found the bottle. The Rows.Add call then reads every column it took from RgDaDt(0) from RgDaRow instead. That leaves JAN, GS1 and ID scans unchanged. I'm not touching RgDaDt itself, because other code after the branch probably still expects it to mean the reagent's stock list. The test receives two bottles of one reagent with different expiry dates and scans the later one. It checks that there are no messages and that the last grid row's RgCtrlNoDtl is that bottle. After BtReagentAdd, it checks that the scanned bottle has StateFlg 1 and the first bottle is still 0.